Tidy up the CStorage control code so it no longer carries dead locals or needless temporaries. There is an unused interval string in the onload script builder, and a throwaway id variable in the next-id lookup. Behaviour must stay exactly the same while compiler warnings and clutter go away.

In the method that builds the CStorage onload JavaScript, a local named interval is set from _interval.ToString() but never read. The concatenation below it appends _interval directly, and string concatenation already converts it to text. The local is dead code, probably flagged as an unused-variable warning, so I drop it rather than change the concatenation to use it. That keeps the emitted script text identical.

In the next-id method, the result of ExecuteScalar is cast to long, incremented, stored in id and returned at once. Returning the expression directly is equivalent. The cast and the +1 stay inside the try, so the exceptions they can throw, such as a null or DBNull scalar, still reach the existing catch just as before. The same kind of cleanup applies in the menu designer's CreateNewItemTypes and in the page head lookup, which has an unused type local. No test is needed beyond checking that the generated onload script and the returned id are unchanged.